The entity message classes, PublicFolderEntity among them, live in the `DorreTo` namespace. They also report `DorreTo` as their namespace in class definitions and list-type names. Code elsewhere expects these messages under `CvEntitiesMsg`, so type lookup and serialization metadata do not line up. The classes should sit in `CvEntitiesMsg`, and every namespace string they report should agree with that.

PublicFolderEntity is declared in `namespace DorreTo`. Its `getClassDef` returns a `Cdef` built with "PublicFolderEntity", "DorreTo" and id 303550234. The `tags` property carries `XmlManagedMsg.List("DorreTo.Tag")`. The attribute lookup for field 3552281 also hands back a `ListAttribute` built from the literal "DorreTo.Tag". The namespace is written down in three separate places: the declaration, the Cdef namespace argument, and the qualified element type string. The strings are plain literals, so moving only the namespace declaration compiles fine but leaves stale metadata. Anything that resolves "DorreTo.Tag" by name would then probably fail to find the type. I'm changing all four occurrences together to `CvEntitiesMsg`.

The class name and numeric ids stay as they are. Those are 303550234 for the class and 3552281 for the `tags` member, and the other entity files note that the class id passed to Cdef must stay equal to the ProtoClass id. Only the namespace text changes. The sibling entities all need the same edit: SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity and DriveEntity. `Tag` itself must move too, or the list attribute points nowhere. Callers with `using DorreTo` still need a look. A test should assert that `getClassDef` reports "CvEntitiesMsg". It should also check that both the attribute and the runtime `ListAttribute` for `tags` read "CvEntitiesMsg.Tag" and resolve to a real type.